When searching for an intersection between alignment entities, the code throws away the outer temporary helper entity after the first pair it tests. It then keeps using that entity for the remaining pairs. Those later tests fail quietly inside the try/catch, so valid intersection points can be missed. Each outer helper should stay usable until all its pairs are tested, and should still be cleaned up on every path.

Right now the nested loop builds entity11 for an outer alignment entity and entity22 for each inner one. It calls IntersectWith and then deletes both. On later inner iterations it intersects against the entity11 it has already deleted, and the empty catch swallows whatever goes wrong. The early branch for a null entity11 or entity22 also deletes both before it continues. So any pair after the first probably never yields a point, and the method can return no result when an intersection exists.

I'll keep deleting entity22 inside the inner loop, because it is per-pair. entity11 should be deleted only when the outer iteration finishes. That covers two exits: the early return once a point is accepted, and the normal end of the inner loop. The null-check branch should then delete only entity22. If entity11 itself is null, the deletion after the loop gets a null, so I need to confirm Delete_Entity tolerates that. It already received nulls in the old branch, so it probably does. A test should pin down that an outer entity whose only valid intersection is with its second or later inner entity still returns that point.